Text buttons always draw at their stored position and ignore the screen-wide offset that the other controls are being made to honour. When the layout is shifted, for example because the logical screen height or centring changes, these buttons and their selection highlight stay where they were while the rest of the UI moves. Both the normal and the highlighted rendering of a text button should follow that offset, so they stay lined up with the image buttons, labels and backgrounds around them.

Right now the text button's Draw fills a pixel rectangle at (position.X, position.Y) with size, tinted CornflowerBlue when down. It then centres the text by adding the hard-coded 80 and 30, half of 160x60, to position. The highlight draw expands the rectangle by 5 on each side and scales the text about a centre that is also position plus (80, 30). Nothing here looks at an offset. The image button and the label controls are getting the same fix, so this control has to match or it will drift away from its neighbours.

I'll add offset to position wherever these two methods draw, and leave position itself alone. Writing the shift into position would move the control's logical location too. Hit-testing probably reads position, so whether it also needs the offset still needs a look. For the rectangle I'll sum position and offset before the int cast, so the two floats aren't truncated separately. The -5/+10 highlight border and the 80/30 centring stay as they are. The 80/30 centring still doesn't follow size, which the existing comment already warns about.

A test should draw a text button with a non-zero offset and check that the filled rectangle, the highlight rectangle and the text origin all move by exactly that amount. The same test should confirm that a zero offset gives the same output as today, and that the text stays centred in the 160x60 box in both the normal and the highlighted state.